When a cell set is serialized, the header cells in row 0 and column 0 lose any sub-content that writing the cell produces. Only ordinary cells get it. Sub-content for these base cells should be written inside the cell's element so that a saved report reloads complete.

Today the row-0 and column-0 loops write the opening tag, call writeCell twice (the false and true passes), and close with "</>". The field sb_sub is probably filled by writeCell when a cell has nested content, and other cells probably flush it as a "<sub>" block before closing. These two loops never reset or emit it. Their sub-content is dropped, and a stale buffer from an earlier cell could leak into the next cell that does flush it.

I'll follow the pattern I expect the other cells use. Set sb_sub to null before the cell's tag, let writeCell fill it, and if it isn't null, wrap its contents in "<sub>" and "</sub>" lines, indented one tab more than the cell, just before "</>". I still need to confirm that writeCell really assigns sb_sub and that the later columns in the row loop already do this. A test should serialize a cell set whose header cell has sub-content and check that the sub block appears inside that cell and round-trips, and that a header cell without sub-content gets no sub block.